In PearlSpear's hit detection loop, a separate Collider2D variable is declared only to hold each overlap result for one line before it is used. This adds clutter to a hot per-frame path. Tidy the loop so it reads more directly, with hit behaviour unchanged.

Each frame the spear gathers colliders on the HitTargets layer within detectionRadius using Physics2D.OverlapCircleAll. It then loops over them, and for each one it stores the collider in a local c that is declared outside the loop. The only use of c is to call GetComponent<HitTarget>() on it. After that the code checks that the target is tagged Enemy, is not already in targetsHit and is not dead. The local adds nothing: it is assigned and read once per iteration and never referenced again, so it is noise.

I'll call GetComponent directly on colliders[i] and drop the declaration. I'm leaving hitTarget and target hoisted as they are, because the code after the condition probably still uses them, and I'd need to read it before moving them into the loop. A test should confirm that enemies are still hit at most once, that dead enemies and non-Enemy tags are still skipped, and that the one-hit-per-frame limit still holds.